Turning a building or item does not move the cells it occupies. Clicks, hit tests and placement checks keep using the old footprint until the object is moved. Asking for the block list of a nonexistent shape at a non-zero rotation crashes instead of returning nothing. Rotation should update the footprint right away, and a missing shape should give null at every rotation.

In GetBlockListForObject, the non-zero rotation branch first calls itself with rotation 0 to get the base shape. That call never recurses further. When the name or level has no shape it returns null, and the foreach over baseBlockList then throws NullReferenceException. So "Storage" level 3 returns null at rotation 0 and crashes at rotation 1. I check for null right after the base call and return null, so every rotation behaves the same. Making the rotation-0 branch return an empty list instead would change what existing callers see, so I keep null as the answer for a missing shape.

This matters more now because the Rotation setters on Building and Item will call SetCollisionBox. Turning an object then goes through the rotated path straight away. SpaceObject's footprint cache also has to key on rotation as well as location. Tests should check that a turned sign and a turned storage hit and block the new cells and free the old ones. They should also check that a missing shape gives null at rotations 0 and 1.